On Linux under Mono, the Help menu's homepage item does not reliably open the product homepage in the user's default browser. On Windows it works. Clicking the item should open the homepage in the default browser on both platforms, with the main form staying open.

GIQ_Homepage_MenuItem_Click currently hands the URL straight to Process.Start and relies on the shell to resolve it to the default browser. That is a Windows shell behaviour. Under Mono on Unix I can't count on a bare URL being treated that way, so the click may not reach a browser at all. The portable route on Linux desktops is xdg-open, which honours the user's browser choice. So I keep the URL in one local string and branch on Environment.OSVersion.Platform. For PlatformID.Unix I start xdg-open with the address as its argument. Otherwise I keep the existing Process.Start(url) path, so Windows behaviour stays as it is. I don't try per-desktop or per-browser lookups; xdg-open already does that.

The test should click GIQ_Homepage_MenuItem through the Hilfe menu with BROWSER pointed at a small script that records its first argument. That relies on xdg-open probably falling back to $BROWSER. Because xdg-open runs on its own, the test should poll for the recorded file rather than check right away. It then asserts that the exact address arrived and that the form is still visible.